Nothing today checks that a client using the build's "override server" setting can actually play against the example dedicated server running in its own process. In-process tests cannot catch a mismatch in the resources the two sides read, the token the client hands the server, or what the client sees when that server dies. I want coverage that a custom game created on such a server uses the chosen mode and map, that the client's token reaches the backend unchanged, and that the client is told it was disconnected when the server process ends.

The existing tests in this file run everything inside the test host. The `Settings()` helper builds a `NeonSettings` asset from the shipped entity manifest and gives it a freshly random `_loopbackPrivateKey`. That works when client and server share one process and one settings object. It cannot work when the server is the separate `Server.dll` program, because that program loads its own `NeonSettings.json` from a resources folder. So `Settings` takes an optional parsed copy of the shipped JSON. When one is given, `_loopbackPrivateKey` and `_protocolID` come from it. Otherwise the helper falls back to a random key and a protocol ID of 0, so existing callers of `Settings()` still build the same asset.

For the server to start with known settings, I copy everything under `Data/`, `StreamingAssets/`, and `NeonSettings.json` from the test's base directory into a temp folder. I then write a `BuildSettings.json` there that names a fake backend, the loopback address, and a port with `OverrideServer` true. I find a free port by opening a `TcpListener` on port 0, reading its port and stopping it. That leaves a small race, but it is good enough for a test. I point `Host.ResourcesFolder` at the same folder and `Host.PersistentDataPath` at a folder inside it so client and server read identical data. I restore both in a `finally` block, kill the server if it is still running, and delete the folder.

The backend answers 503 at first, so the server starts unauthenticated. I wait for "Server started!" on its stdout, with a 30-second limit. The predicate treats a null line as done, so a crashed server doesn't hang the loop. After that I switch the backend to 200 with a user record, so the user-authentication call from the server succeeds. I drain stdout and stderr in the background so the child process never blocks on a full pipe.

On the client side I build a project context with the real installers, authenticate offline, and register on `JoinedRoomSignal`, `PostEntitySpawnedSignal` and `DisconnectedSignal`. Then I call `CreateCustomGame` with game mode 2 on map 2. Frame-stepping with a fake clock isn't enough here because another process has to answer. So a small `RunRealTime` helper runs `Host.RunFrame` with short sleeps until a condition holds or a wall-clock limit passes. The assertions come after the wait rather than inside it, so a timeout fails with a clear message.

The test should pin down several things. There is exactly one join. A `GameModeTDM` entity is spawned, which shows the server honoured the chosen mode. The last request to `/server/users/authenticate` carries `data[0].auth.user_token` equal to "offline", which shows the token went through as the client wrote it. After `server.Kill()`, the client raises `DisconnectedSignal` exactly once with `ConnectionStatus.Disconnected`, not some other status and not twice. Then I unload the scene and run one more frame so later tests start clean.

Other parts of the project probably change alongside this. An approval test now calls `gameServer.Update(0f)` after `dispatcher.Update()` before it checks that Alice is approved, so approval probably now completes during the server's update. The server program also has to accept `--resources`, and `Server.dll` has to be copied to the test output. I still need to check both.